The name-restore helpers in the LevelSync code are hard to read. The document parameter is a single letter. RestoreNames reports its level count under the name "Changed", while CountStoredNames reports the same kind of count as "Levels". A caller reading the two results side by side cannot tell that they describe the same thing. Nearby code, such as the level row's change notification and the elevation converter, has the same problem with terse parameter names. I want clear, consistent names everywhere, so the counts match up at a glance. Behaviour must stay exactly as it is.

Today CountStoredNames takes a document named `d` and returns a tuple whose elements are `Levels` and `Views`. RestoreNames also takes `d`. It walks every Level with a non-blank stored name, renames the level, clears the stored name, and increments a local called `changed`. It then does the same for ViewPlan elements with `views`, counts throws in `failed`, and returns `(Changed, Views, Failed)`. Both methods report levels first and plan views second. Only RestoreNames calls its level count "changed", which suggests a different meaning. In fact it is the number of levels renamed, as its own doc comment says.

I mean to fix this purely by naming. I will rename `d` to `document` in both public methods, which already matches the private CountElements signature. I will rename the tuple element and the local counter to `Levels`/`levels` so the two results line up. I considered a shared named result type for both methods, but that reshapes the public API for no gain. I also considered renaming `Views` to something like `ViewsRenamed`, but that breaks symmetry with CountStoredNames. Matching the existing `Levels` name is the smallest consistent choice. The renaming, clearing, counting and failure handling all stay the same. So does the comment noting that a level can be renamed yet still counted as failed if clearing throws.

Tuple element names exist only at compile time. Callers that deconstruct positionally, or use `Item1`, are unaffected. Any caller that reads `.Changed` on the RestoreNames result will stop compiling and has to switch to `.Levels`. I still need to search the project for such uses, probably in whatever command reports the restore outcome to the user. Likewise, any caller passing the document as a named argument `d:` would break, so that needs a look too.

The same cleanup applies beside this file. In LevelDefinition, OnChanged's `[CallerMemberName]` parameter goes from `n` to `propertyName`. FlexibleDoubleConverter's Convert and ConvertBack get `targetType`, `parameter` and `culture` in place of `t`, `p` and `c`, matching the usual converter parameter names. The compiler fills the caller-member-name argument and WPF binds converters by position, so neither change alters runtime behaviour.

Nothing here should change observable results, so tests should pin down that nothing changed. After setting stored names on some levels and plan views, CountStoredNames should return the same pair as before. RestoreNames should rename the same elements and return the same three numbers, now read through `Levels`, `Views` and `Failed`. Running RestoreNames again should report zero levels and zero views, because the stored names are cleared. A clean build of the whole solution confirms that no caller still uses the old tuple name.